The store-position screen polls for the posted store address on a timer and also requests a pull key for the QR code. It crashes in two cases. A reply comes back empty. Or a slow poll overlaps the next tick and both replies try to fill the same address entries. Both handlers should skip bad or stale replies instead of throwing.

Right now the polling handler calls shop.listenPostedStorePosition, then queues a dispatcher action. That action reads result.Data.ErrCode directly and Adds "province", "city" and the other entries to Addresses. The pull-key handler for shop.requestStorePosition also dereferences result.Data.ErrCode with no null checks. If SinglePost returns null, or a result without Data, both handlers throw a NullReferenceException on the UI thread. A further problem is that a slow poll can overlap the next tick, so two replies each run Add with the same keys. The second Add then throws an ArgumentException for the duplicate.

I'll guard both handlers with null checks on result and result.Data before reading ErrCode. In the polling handler I'll also apply a reply only while _timer.Enabled is true. This probably assumes the success branch stops the timer. I still need to confirm that, because a late reply that lands before it stops could still collide. Switching to indexer assignment would also stop the exception, but it would hide stale replies, so gating on the timer seems more honest. A test should feed a null result and a null Data and expect no throw. It should also feed a reply after the timer stops and expect Addresses to stay unchanged.